The near-pin scorecard in the test GUI has no working close button. Tests can close it only by calling CloseUI directly, so nothing checks that a player's click actually closes it. The card needs a clickable close control so the test can drive it like a user would.

Screens builds the GUI manager's screens for tests. For the UI_ScoreCard_NearPin card it sets up the 18 holeList rows and the six itemList score items, but it gives the card no close control. The near-pin test therefore closes the card by calling card.CloseUI() itself. That skips the button wiring the real prefab has, so a broken click path would go unnoticed. I want a "CloseBtn" child under the card, placed with the existing Child helper at Vector3.zero. It gets a UIButton whose onClick holds an EventDelegate that targets the card as a MonoBehaviour and calls "CloseUI". That matches how NGUI buttons are usually wired in prefabs, which I prefer to adding a test-only shortcut.

The string-named delegate binds by method name, so it probably needs CloseUI to be reachable by name on UI_ScoreCard_NearPin; I should confirm that. The test should find CloseBtn, send it UICamera.Click, and then assert that card.IsShow() is false.